The system-health report shows zero active microservices for a component that is up and running. The Web API, for example, reports an ActiveMicroServiceCount of 0 while it is serving requests. A process that has only reached the run stage should count as active. Only a process that has moved on into shutdown should count as finished.

When a health notification arrives, the code walks componentMessages per process. Any process with a message whose RunLevel is at or above RunLevel.Run goes into finishedProcesses. Those get removed, except that the newest is kept while the incoming message is below the run level. The old comment calls that threshold "the ready level". The trouble is the >=. A process that is simply running, and has reported exactly RunLevel.Run, gets treated as finished and dropped. So a live component can show no active microservices.

The fix is to make the comparison strict, so that only levels past Run count as finished. The task treats those levels as shut-down stages. I'm leaving the keep-the-newest rule alone. The comment should say "passed the run level" so the intent is clear. A test should query system-health and check that the running Web API component (ComponentType 256) reports ActiveMicroServiceCount of 1.